The input test for online client prediction and pad vibration is unreliable. It turns Client.Vibration off, runs the predicted player into the spikes, checks that nothing rumbled, then turns vibration back on and expects a rumble at 0.5 that then stops. That last part only passes if the host's motor levels are still arriving after the hit has already happened, so it depends on timing. The test should check each behaviour against its own spike hit: a hit with vibration on rumbles the host's level and then stops, and a hit with vibration off rumbles nothing.

Today the block sets vibration.Value to false and pushes the stick right. It then waits for two things at once: Describe() reporting "P1 predicting" with a lead of at least 1 and n above 0, and the "P2 took 1 damage from Spikes" line. While it waits it records the peak LeftMotor in felt. Next it asserts that no rumble shows up within 0.4, turns vibration back on, and waits for felt to go above zero and the motor to return to zero. The trouble is that the "on" half has no event of its own to react to. It works only if the host's rumble from the earlier hit is still being sent once vibration is re-enabled. Also, when the combined wait fails, I can't tell whether prediction never got going or the spike hit never came.

I'll split the block into clean phases. First I push the stick left, away from the spikes, and wait only until prediction is established, with pr.Describe() as the assertion message so a failure shows the actual state. Then I release left, push right into the spikes with vibration on, and track felt until the damage line appears. After releasing, I keep the existing wait for the motor to rise and fall back to zero, and the checks that felt is 0.5 and RightMotor stays 0. The "on" case then responds to a real hit instead of a leftover.

For the "off" case I set vibration.Value to false and call pad.Vibrate(0f, 0f), so a level left over from the first hit can't be counted. I reset felt and count the existing "damage from Spikes" matches, then wait for the count to go up. Counting is needed because the output already contains the first damage line, so a plain Contains check would pass at once. Whether the player is still touching the spikes and will take another hit needs a look; I expect it will, since the later assertion already reads "health 3". After the second hit I step ten frames with InGame.Frames to give any late motor command a chance to arrive, then assert the peak is still zero.

Finally I set vibration back to true before the remaining steps, so later parts of the test run with the default setting, and the "health 3" assertion stays as it is.